Several enemies and bosses built in this scene setup behave wrongly at runtime. The Clamburglar's death hides and shows renderers in a way that interferes with its stolen-item popup, and it has no animator to grab with. The Hipster Head and Barista battles exit on their own before their ending plays out (the dead head, the walk-off). The Roller Derby boss does not skate back and forth between its two middle points as its behaviour expects. The bomb pickup's explosion does not report what it reaches. Each of these should behave as designed.

The Clamburglar is made through Enemy with a setup callback. Its cObjectDeath acts on one object, showing and hiding that object's renderers when the enemy dies. Right now the whole enemy is that object, and the StolenHolder and the cClamburglarItemPopup sit under the same root, so the death flicker also hits the popup. I want a separate "Body" child. The existing "Model" moves under it with SetParent(..., false) so its local transform stays the same, Body gets an animator driven by ms_EnemyCtrl for the grab animation, and cObjectDeath.m_Object points at Body. The root, holder and popup are then outside the death effect. If I only moved the popup out I would still need an animator on something, so a Body node handles both problems.

The Hipster Head and Barista battles end too early. The Battle helper accepts a configuration callback, and cBossBattle probably has m_AutoExit, which exits once the boss is beaten. Hipster sets m_DeadHeadDelay = 2 and Barista sets m_WalkOffDelay = 2, so each boss has its own timed exit that auto-exit cuts short. I set m_AutoExit = false on both and let the boss behaviours finish the battle. Hipster had no callback yet, so I add one. Barista's existing lambda just gets one more assignment. I still need to check that both behaviours really do end the battle on their own, or the battle could hang.

Roller Derby is passed End.LOOP, a start index of 2, and ten path values, which makes five points. Its behaviour stops halfway between two points chosen by index, so looping around all of them does not give it the intended middle stop. I want it to skate in and then go back and forth between points 2 and 3. That means End.BOUNCE, a start of 3, and dropping the final (0.5, 0.8) point so four points remain. I should check what the Boss helper's integer parameter means, likely where the loop or bounce section begins, so that 3 really bounces between the last two points. I also need to confirm that cRollerDerbyBehaviour's halfway computation still lands between 2 and 3 with only four points.

For the bomb pickup, Body was called with a final false, probably turning off the collider or trigger on the pickup itself, and the explosion model had no body at all. I want the pickup's own body back to the default so it can be collected. The explosion model, which grows by m_ExplosionScale, gets its own body with that false flag so whatever the blast reaches reports back to the pickup through its body. I build the Explosion model once and assign it to m_Explosion instead of calling Model a second time, which would create a duplicate child. I still need to look at how cBombPickup receives those contacts.

Other files probably change alongside this, such as m_AutoExit in cBossBattle and the contact handling in cBombPickup, and those need a check.

Tests should pin down several things: the Clamburglar's death object is Body, it holds Model and an animator, and it does not contain the popup. Both battles have m_AutoExit false. Roller Derby has four path points with BOUNCE. The bomb's m_Explosion is the child with its own body and there is exactly one Explosion child.